The hero summoner's star bar has no test. A summon should add star points to the bar. Once the bar is full, the points should turn into a star summon key. That key should appear in the summoner's key list only while the player holds it, and using it should consume it and summon a hero from the key's own summon group. The whole path should be tested end to end, so that a regression anywhere along it (points, conversion, listing or drawing) shows up in the heroes tests.

The summoner lists its keys as objects named "SummonKey_" plus the item ID. The star key's ID comes from expandListItem_SummonKey.s_starKeyID. The summoner reports the bar's fill through GetStarPointsPercent. The flow I want covered has these steps: a basic summon adds points, a full bar becomes a held star key and the points reset, and the star key can then be spent from the list. Nothing checks these steps together today. I'll write one Fact in the heroes tests that walks the player through it.

The test first asserts that the star key is absent from the list when the player holds none. Then it clicks the basic key and waits until the bar reads exactly a quarter. Driving the remaining three summons through the UI would be slow and brittle, so I give three more basic keys and send SendMSG_villageSummon directly for each, waiting on its callback. After that the player should hold exactly one star key and zero STAR_POINTS_TYPE currency. That checks both the conversion and the reset, so leftover points can't hide a bug. The list is probably built when the menu opens, so I dismiss the pending result with m_ButtonOkay, close the summoner, let a few frames pass, and reopen it before looking for the star key entry.

Clicking the star key should bring up a subMenu_SummonResult. The key count should drop back to zero. The summoned unit's character should appear in GSSummonGroup rows for the star key's summonGroupID, matched through GSCharacter.ByClassID. Checking group membership is better than checking a specific hero, because the draw is random and only its pool is fixed. The waits on frames use bounded RunUntil calls, two of them with messages, so a stall fails and does not hang.